The client-side Room data contract still declares the old CoCoS.DataAccess XML namespace, while the service now publishes its contracts under SolnoRia.DataAccess. Because of this mismatch, Room objects sent by the service fail to deserialize on the client. Room needs to use the namespace the service actually sends.

Right now the Room entity in SolnoRia.ClientFramework.EventPublisher carries a DataContractAttribute with Name "Room" and a namespace ending in CoCoS.DataAccess. DataContractSerializer matches types on the name and namespace pair. The service side has moved to the SolnoRia.DataAccess namespace, so an incoming Room element probably fails to match this contract, either throwing or losing data. The same stale namespace shows up on sibling contracts such as RoomSynoptic, BinaryData, Language, MeetingUser and the Voting types, and LoginResult uses a bare CoCoS namespace. All of them have to move together, because one missed type breaks any graph that contains it.

I'm editing the namespace string in place and not regenerating the proxies, since regeneration would overwrite hand-made changes like the OptionalField usage. Name and IsReference=true stay as they are, so reference-preserving graphs keep working. A good test would serialize a Room and check that its XML namespace ends in SolnoRia.DataAccess, then round-trip it through DataContractSerializer together with a related entity.